When this component is enabled again while its delayed or async asset load is still running, it starts a second load and spawns a duplicate asset. Also, calling Reset leaves the previously spawned asset in the scene, so a later reload stacks a new instance on top of the old one. Each cycle should produce exactly one instance.

The enable handler returns early only when IsDone is true. IsDone is set only inside the load callback, so during the Delay wait and the async load it stays false. If the object is disabled and re-enabled in that window, a second load begins and two assets end up instantiated. I'll track an in-flight load with a private flag. It is set before the delay and cleared alongside IsDone in the callback, and the early return checks either one. Reusing IsDone for this would break the meaning it already has. Reset clears IsDone but never touches AssetTrans, so the old instance stays behind and is orphaned when the next load assigns a new one. Reset should destroy AssetTrans's gameObject and null the field.

One thing still needs a look. If a coroutine is stopped mid-load, for example because the object is deactivated, the callback may never run and the flag could stay set. That would block all future loads. It is also unclear whether Reset should clear the flag too. Tests should cover two cases. Toggling enable during the delay should produce exactly one instance. Reset followed by re-enable should leave exactly one live instance.